The Eplan2 plugin still takes its device status text enum from Lanvolia.Common.Devices, while the plugin service contract now exchanges status texts keyed by the client's own enum. Neutralized "optional fluid" devices should keep getting their status text once the plugin relies only on client-side types.

Right now this Eplan data code imports Lanvolia.Common.Devices only for DeviceStatusTextEnum. For CadDeviceNeutralisation.OptionalFluid it asks LanvoliaService.GetStatusText for DeviceStatusTextEnum.OptionalFluid. The plugin service interface, IPluginService, now returns its status texts from GetDeviceStatusTexts as a dictionary keyed by the DeviceStatusTextEnum in Lanvolia.WcfClient.Common.Enums. So the plugin should use that enum, not the shared common one. I swap the using directive rather than fully qualifying the type at this one site. That drops the plugin's dependency on Lanvolia.Common.Devices, at least in this file.

In the client enum the member is named OptionalFluidic, so the OptionalFluid case has to ask for that name. The other cases in this switch may use members that are named differently in the client enum too. The build will show any of those, but I should still check each one by eye. I also need to check that LanvoliaService.GetStatusText takes the client enum. A test should pin that an OptionalFluid neutralisation produces the text the service keys under OptionalFluidic.